Several duel tests carry the same copied steps for waiting through combat after a chain resolves. The same goes for the steps that set up a quick spell chained onto the opponent's TienLinhMoc. The copies make the tests noisy and easy to let drift apart. I want one shared way to do each step, so every test reads as its intent.

Right now ToNextRound in the duel helper has both players pass. It then waits, with a 15 timeout, for TurnManager's phase to reach CombatCalculation, and waits for the opponent's op 20. After that it sends op 20 back and waits for PreCombat. The chain tests in the other test class repeat that same combat wait and op-20 wait inline. They stop there, because they only need combat to finish and nothing of the duel to run into the next round. They do not want to move on into the next round.

So I'll split the combat half of ToNextRound into its own public method. ToNextRound will call it, then keep its send and its PreCombat wait. The chain tests can call the new method directly. The wait message becomes "combat after the chain". I'll also give the spell-chaining setup its own helper, since TrieuLucTinh and PhaTuTran use the same sequence. What the tests check should not change. They should still pass with the same waits and timeouts.